Cards in my level zone can't be moved out of it properly. When I move a level card to the waiting room, hand, stock, top or bottom of the deck, memory, or onto the stage, the move is reported as coming from the hand. The opponent keeps seeing the card in my level zone. Also, sending a card to a full level zone (all three slots taken) from the hand, the waiting room view or the clock should leave it where it was. Today it can be lost or half-moved. Both tables must agree on what sits in the level zone.

Right now the right-click menu handlers and the stage play path work out where a card came from by its PictureBox name. They know about "myClock" (plus some other zones), and anything else falls back to "Hand". A level slot is named myLevel1 to myLevel3, so a card leaving it is sent as a hand card with no slot number. The receiving side only clears a view box for a named source such as the climax, so oppLevelN keeps the old card forever. In the Play_Charater path in particular, nothing resets the level PictureBox, so the card probably stays on my own level too.

The fix is to treat "Level" as a real source. In each menu handler that branches on "myClock", I add a matching "myLevel" branch that sets from to "Level" and the slot number from the name. In the stage path I do the same and also call defaultStatePicbox on the slot. For Play_Charater, actionType carries the number, just as it does for a clock card. On the receiving end, one check on Data2 == "Level" clears oppLevel1–3. I put it next to the existing climax check rather than in each switch case. The index comes from Data4 for Play_Charater, because Data3 there is the stage index, and from Data3 for everything else. That keeps one rule for all move types. Sending the slot number, rather than having the receiver search for a matching card, means the right slot is cleared even when several cards share a number.

The full-zone bug comes from ordering. HandToLevel and myClock_Click work out the destination slot only after they have removed the card, updated the hand and, for the clock, already told the opponent and cleared the clock slot. Then they return when no slot is free. The existing myClock_Click comment says exactly that. I move the destination lookup to the very top of both, so a full zone returns before anything changes. The waiting-room/memory view's "To Level" does List.RemoveAt before handing off to owner.HandToLevel. That leaves a hole the owner can't undo, so it needs its own early return when all three level images are set, like "To Level Zone".

Edge cases: slots fill 1→3 by Image == null, so freeing slot 2 and refilling it has to work repeatedly. Clearing by slot number must leave the other slots alone. The move animation creates an unnamed PictureBox carrying the card as Tag, so a test has to wait for that copy to disappear before it treats the move as done.

The tests should pin down several things. First, after each of the six menu moves out of myLevel2, both myLevel2 and the echoed oppLevel2 end up empty, while oppLevel1 still shows WD-001. Second, "To Stage" from myLevel1 lands the card on myChar4, clears myLevel1, and after echoing Play_Charater and My_Info, shows it on oppChar4 with oppLevel1 empty. Third, with three level cards placed, a fourth "To Level" from the hand keeps the card in myHandZone. A waiting-room "To Level" leaves the list and the view panel at one card. A clock click leaves the clock card in place and WD-003 on myLevel3.

A small helper that draws a card, sends it to level, waits for the local slot, echoes To_Level and waits for the opponent view keeps these tests short. I still need to check that the remaining menu paths, like To_Memory and To_TopDeck, really carry the slot in Data3, as the receiver now assumes.